The device search tests are thin. One test runs a primary search over 1 to 4 on a line carrying every simulated meter and only checks that three devices come back. The other covers the point-to-point search. Nothing checks which meters are found or what their data is. Nothing covers a secondary search, with a single address or a range where several meters answer the same wildcard. Nothing covers cancelling a long search or searching a line with no meters. I want each search mode checked against known meters, so a regression in the search shows up as a failing test and not in the field.

Today `PrimaryRange` builds a plain `new MeterLine()`, so its result depends on whatever meters the simulator's meter file holds. It passes its own 30000 ms timeout to `Host.Run` and asserts only that a primary search from 1 to 4 returns three devices. A wrong address, a meter mixed up with another, or a broken secondary search would all go unnoticed. The point-to-point test already uses `Host.Line(null, 1)` and checks the found meter's fields, and I want the other modes tested the same way.

I replace `PrimaryRange` rather than extend it. Every new test builds its line with `Host.Line(null, ...)` and names the primary addresses of the meters it wants, so the expectations never depend on the whole file. `Host.Line` now takes an `int[]` of meters in front of the IrDA head as its first argument, and null keeps the meters on the COM line only. I also drop the explicit timeout. `Host.Run` now defaults to 90000 ms and marks the UI thread as blocked after a timeout, so later tests fail fast instead of queuing behind a hung one.

For primary mode, one test searches address 2 alone and checks its secondary address and name. It then searches 1 to 4. The device list keeps what earlier searches found, so the expected order is meter 2 first, then 1, then 3. I pin that order and the names, including the "-" shown for meter 3, which has no name, and its manufacturer code "ELS". The secondary test does the same: first 34567890 alone, which must be primary 3, then the range 12345600 to 12345699. Two AMT meters sit in that range and answer the wildcard selection together. That collision is the case I most want covered, because the search has to narrow the mask to separate them. The expected list puts 34567890 first because it came from the earlier search.

Cancel needs a way to reach the progress form. `Host.Search` needs an overload that hands the form to a callback. The test starts a WinForms timer there that clicks `btnCancel` after 2000 ms, during a primary search from 0 to 250. I assert the whole call returns within 15000 ms, that `host.List.Devices` holds exactly primaries 1, 2 and 3, and that `line.Log` never contains "107BFA". That string is probably the request frame to a late address in the range, which a search cancelled in time never reaches. The `Log` property and the overload are things the shared test host must provide, and I still need to check that they exist there.

The empty line, `Host.Line(null)` with no meters, must give empty results for a primary range and for a single secondary address. Every dialog raised must start with "SearchProgress", and at least one must be there. That shows the search finished cleanly and raised no message box or error dialog. A search that spins or shows a "no devices" error fails this test.

The file also needs `using System` and `using CyteLor` for the types these tests touch. The assertions pin concrete values: addresses, names, manufacturer codes and order. They pin the wall-clock cancel bound and the dialog set, so each mode's behaviour is fixed rather than just a count.